In the trunk zoom-in handler, a local string named just `a` holds the SlotNo row filter. It is then used for the view's RowFilter, for the new DataView and for the Select check. Give it a name that says what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method builds the expression "SlotNo='" + Slot + "'". It assigns that to TRKV.RowFilter, then replaces TRKV with a new DataView over dtermSLT.officedata_trk sorted by "Unit,SlotNo,CKTNo". It then passes the same string to officedata_trk.Select to decide whether rows for the slot already exist and need creating. The variable carrying all of this is called `a`, which hides that it is the slot filter. That makes the existing comment about comparing only SlotNo harder to connect to the code. Renaming it to slotFilter fixes readability.

This is a pure rename. The filter text, the sort order, the DataViewRowState and the empty-result branch stay the same. I am deliberately not fixing the Unit-blind filter the comment warns about, nor removing the redundant RowFilter assignment before TRKV is reassigned. Either would change behaviour and needs its own change. The variable is local, so nothing else has to change. Any test only needs to confirm that the grid and the creation check behave as before.